When a device setting changes, the value we send back to the cloud in the device's entity update is often empty. This happens for settings like "ANC Mode" on a headset, which should come back as "Advanced". The processor reads only the string form of a setting. Settings that carry a typed value are lost. Every path that forwards device or MTR settings should report the setting's actual value.

Right now DeviceSettingsProcessor takes setting.ValueString everywhere it turns a ValnenexDeviceApi.Setting into something it sends. It does this when it fills a BaseStringProperty on the call-control object, when it puts unmatched settings into the others dictionary, and when ProcessMtrSettings builds the Valnenex Settings dictionary. Some settings probably fill Value and leave ValueString null. Those go out as null, so the cloud never sees that the headset's ANC Mode is now Advanced. I'll add one small static helper that prefers setting.Value?.ToString() and falls back to ValueString. Then I'll use it in all three places, so no path is missed and the rule lives in one spot. Picking just one field per call site would leave the same gap in the others.

For edge cases: if both fields are null, the result stays null, as it is today. If Value is set, it wins over ValueString even when both are present. The test should pin down the end-to-end case. After an ANC Mode update is requested for the headset, a DeviceInfo.zooEntityUpdate message must go out whose com.valnenex.settings["ANC Mode"] is "Advanced".